In the residence creation code, the loops that generate visitor parking spots and residence (unit) parking spots both name their loop variable `parkingSpaces`. That plural name is misleading, because each iteration builds a single `Parking` or `UnitParking` entity, and it hides which entity type each loop creates. The variables should be renamed to match the entity type. Behavior must stay exactly the same. This fits a wider naming cleanup across the gRPC services.

Today the two loops run from 1 up to `visitorParking` and up to `residenceParking`. Each iteration creates one entity with a new Guid, a number, a Spanish display name and the residence's `ResidenceId`. The entity is added to `_db.Parkings` or `_db.UnitParkings`, and then `SaveChangesAsync` is awaited. Both loops call the local `parkingSpaces`. The name reads like a collection, and nothing in it tells a `Parking` apart from a `UnitParking`. That makes the two near-identical blocks easy to mix up. I'll rename them to `parking` and `unitParking`, which mirror their types. This matches the same cleanup in the building service, where `items` becomes `buildingRequest`.

I'm keeping the change to a pure rename on purpose. The code also invites other fixes: using object initializers, pulling out a helper, or moving `SaveChangesAsync` out of the loop to batch the inserts. Each of those changes structure or save behavior, and they belong in separate work. The names are block-scoped inside each `for` body, so the rename can't clash with anything outside. No other code needs to change. A test of the creation path should check that the right number of `Parking` and `UnitParking` rows exist for the residence, numbered from 1, with the expected name prefixes.